In the approval summary, switching between the current and previous pay period when the load fails leaves a mismatch. The screen keeps showing the old period, but the view model already treats the new one as selected. A later approve action then acts on a period the user isn't looking at. On failure, the selection should stay on the period that is still displayed.

Both LoadCurrentPeriod and the method that moves from current to previous set _selectedPayPeriod to ApprovalPayPeriod.Current or ApprovalPayPeriod.Previous before the request runs, then set IsLoading. The failure callback shows a snackbar, sets HasBusyOperationFailed and clears IsLoading, but it never restores the selection. After a failed load, the data on screen still belongs to the earlier period while _selectedPayPeriod points at the one that never loaded. Approving then probably targets the wrong pay period.

I'll capture the current value in a local before overwriting it, and put it back in the error path of each method. I'm choosing this over waiting until the load succeeds to assign _selectedPayPeriod, because other code may read the field while the load is in flight, and that ordering should not change. The success path keeps the new value. A test should force the load to fail after switching periods and check that the approve action still targets the previously shown period. It should also check that a successful switch updates the selection.